When a return that was never saved is restored from the recovery file, saving it writes back over the recovery file instead of giving the user a fresh file. A restored never-saved return should save under a new file name, the way a brand-new return does, so the recovered data ends up in a proper file of its own.

RecoveryOpen calls Open on the recovery path and then UnLock. The doc comment says the caller then points FilePath at the original file, but a return that was never saved has no original. Its X_FileName is empty, so nothing repoints filePath. It stays at the recovery file, and a later save writes the data back there instead of under a real name.

I will keep the fix inside RecoveryOpen. When X_FileName is empty, I set filePath to the configured WorkDirectory combined with NewFileName(), which is what the comment says New() does. Returns that were saved before keep today's path, since their caller repoints FilePath. A test needs to auto-save a return with no X_FileName, recover it, and save it through ConfirmSavePath and SaveWithConfirm with CurrentDirectory set to a temp folder. It should then check that the saved name is not the recovery path and that it sits in that folder.